Stats.VarinceOfPopulation returns sample variance, dividing by n − 1, even though its name promises population variance. Results are too large for small datasets, and a single value yields NaN. It should return the true population variance, which is 0 for a single value.

Right now the method computes the mean with Average, sums the squared deviations, and divides by n − 1. That is Bessel's correction, and the class summary says the same. So the code and the name disagree. Callers asking for population variance get a value inflated by n/(n − 1). With exactly one value it becomes 0/0, which is NaN. An empty sequence already throws inside Average before the n < 1 guard is reached, and that stays as it is.

I'll make the divisor n and leave the method's name and signature alone, since callers use it. I'm not adding a separate sample variant, because nothing asks for one. The class summary and the comment about the single-value NaN need updating to match. Tests should pin the textbook dataset 2, 4, 4, 4, 5, 5, 7, 9: mean 5, squared deviations summing to 32, population variance 4. They should also check that a single value gives 0, not NaN.